The statistics text for a remote shows a 標準偏差 (standard deviation) figure for each of sensors 1, 2 and 3, and that figure is wrong. For the samples 1, 2 and 3 it displays about 0.471405 instead of about 0.816497. The error also grows with the number of samples, so long scans look far less spread out than they are. Operators read this value to judge how stable a measurement is, so it must be the true standard deviation. It should be the root of the mean squared deviation, over the same count that is shown as 母数.

Each of the three sensor blocks works the same way. It walks CalculatedData1, CalculatedData2 or CalculatedData3, subtracts the average and adds the squared deviations into sub. It then does sub = Math.Sqrt(sub) and divides that root by ScanControlN.LastDisplayed - 1 to get div. That gives sqrt(Σd²)/n, which is not a standard deviation. The root has to be taken after the division, as sqrt(Σd²/n). With 1, 2 and 3 the mean is 2 and Σd² is 2, so the code now yields sqrt(2)/3 ≈ 0.471405 where the right answer is sqrt(2/3) ≈ 0.816497. Because the code divides a root by n, the reported spread also falls roughly as 1/√n for the same data. That explains why longer runs look suspiciously tight.

The fix is to compute div as Math.Sqrt(sub / (LastDisplayed - 1)) in all three blocks. I'm keeping the denominator exactly as it is. The same LastDisplayed - 1 is printed as 母数 in the first line of the message, so the deviation and the displayed count stay consistent. I could switch to the n − 1 sample form instead, but that changes what the number means and no longer matches the population count on screen. I'd rather fix the order of operations only. I'll also stop writing the root back into sub. A single expression assigned to div avoids reusing the accumulator for two meanings, and the comment above the first block needs rewriting to describe the corrected formula and example.

For edge cases, a single sample gives Σd² of 0 and therefore 0, which is fine. If LastDisplayed - 1 is 0, the double division produces NaN, exactly as the old code did. Whether anything upstream prevents that case still needs a look, but this change doesn't alter it. Each block already takes its count from its own ScanControl, 1, 2 or 3, and that matches the related work that makes the overall graphs use the selected sensor's ScanControl instead of always ScanControl1. The max, min and average lines and the format strings stay the same.

A test should pin down that samples 1, 2 and 3 give 0.816497 under the {4:0.000000} format. A constant series should give 0. Repeating the same data set twice should leave the deviation unchanged, since the old formula would have shrunk it. The test should cover all three sensor paths so that none of the copies is left with the old formula.